The line chart source declares enum types for line width, arrow/round line ends and dash style that no drawing code honors. They imply options the chart does not offer and clutter the namespace. Only the point-marker styles the line chart actually supports should remain declared there.

Alongside `LinePoint`, the line chart file declares `LineWidth`, `LineArrowAndRound` and `DashType` at namespace level in `Hippo`. Without an access modifier they are internal, so only code in this assembly can reference them, plus any friend assembly such as a test project. I still need to search the project to confirm nothing uses them. If nothing does, deleting them is a pure cleanup. The other route the names suggest is actually implementing dashed lines, widths and arrow ends. That is new behavior nobody has asked for, so I would rather drop the unused declarations.

`LinePoint` stays as it is, including its unusual `CirlcleBlack` member, because renaming it could break callers. The doc comment above it stays attached to it. The check is that everything still compiles and that the new drawing tests pass, with line chart rendering unchanged and no test referring to the deleted types.